The V4_2 converter for GetBrowserApplicationCertificate declares its `ToReqSdkIF` input only by the short name `AppReqExtGetBrowserApplicationCertificateNS.AppReqExtGetBrowserApplicationCertificate`. Which version's message library that refers to is unclear. It should bind plainly to the 4.2 message definition so that a version mix-up or an ambiguous reference cannot occur. Other versioned converters need the same treatment.

Today `ToReqSdkIF` in the V4_2.Convert converter takes `AppReqExtGetBrowserApplicationCertificateNS.AppReqExtGetBrowserApplicationCertificate`. That name resolves through whatever usings and project references apply. Several message setup libraries probably each define a namespace with this same name. So the short form either becomes ambiguous or depends on which using happens to win. The output side already spells out `DRADEVIO.OpenAPISDK.SequenceSetupLibrary.Define.ReqGetBrowserApplicationCertificateNS`, so the input side is the only loose end.

I'm qualifying the parameter as `MessageSetup4_2Library.Define.AppReqExtGetBrowserApplicationCertificateNS.AppReqExtGetBrowserApplicationCertificate`. I could instead juggle using aliases, but that hides the version choice. The fully qualified name matches the style already used for the return type. The same edit goes into the sibling converters: V2_0, V2_1, V4_2, V4_5, V4_10 and V4_11 each get their own `MessageSetupX_YLibrary`. The body and the `CopyValue` logic stay the same. I still need to check that callers pass the 4.2 type and that the project references `MessageSetup4_2Library`. A compile check, plus a test that builds a 4.2 input and converts it, would pin this down.